UI tests in PlantBatch.Tests can interfere with each other. A test can leave a window open, or leave a scheduled automatic answer still waiting, when it finishes. A later test may then find that leftover window or have its own window answered by the stale handler. Each test should start with no leftover windows and no pending answers, so results do not depend on test order.

Today `Ui.WhenOpen` creates a `Timer` with a 100 ms interval. On each tick it looks through `Application.OpenForms` for a visible form that matches, then acts on it. Nothing keeps track of these timers once they are returned. A test that ends before its window appears, or that never opens the window at all, leaves the timer running. That timer will act on the first matching form any later test opens. Forms a test shows and never closes also stay in `OpenForms` and can be matched by later lookups.

I want cleanup that runs after every test without each test having to remember it. xUnit's `BeforeAfterTestAttribute` applied at assembly level gives exactly that. I record every timer from `WhenOpen` in a static list. In `After` I stop each timer, clear the list, and dispose every form in a copied list of `OpenForms`. The copy matters because disposing removes forms from the live collection. After that I pump `Application.DoEvents` so the disposals are processed. Other helpers that create timers probably should register in the same list, and that still needs a look. A test should prove that a `WhenOpen` left unanswered in one test does not act on a matching form opened in the next.